The accessor that returns a model's block info is named Release, so it reads as if it frees or hands off ownership. It only returns the stored value. It should be renamed to describe what it does, with behaviour left unchanged, so callers are not misled.

Today the internal method Release just returns this.blockInfo. It does not clear the field, give up ownership or dispose anything. The load path calls it when it passes block info to loader.GetRangeAsync along with the URI and the cancellation token. The name Release suggests a side effect that does not exist. That is confusing, especially now that the codebase has Dispose-style scopes that really do release things, such as the safety handles in the native array helpers. I will rename it to GetBlockInfo. That matches GetUri, which sits right beside it at the call site, and it signals a plain read.

It is a pure rename, so the body and return type stay as they are. The method is internal, so other callers in the same assembly may still use the old name. I need to search the project and update any I find. Tests only need to compile and keep loading meshes as before. There is no new behaviour to test.